Every Ethernet polling and write routine sets the stream read timeout by wrapping a timeout value from the settings in a conversion call. The value is probably already an integer in milliseconds, so the wrapper adds noise and hides its real type. The assignments should read plainly, with no change in behaviour.

In this file, both Ethernet blocks (the voltage-harmonic set and the current-harmonic block) get the stream from settings.client, sleep, and then set stream.ReadTimeout to Convert.ToInt32(timeout). The same pattern appears in many other forms under different variable names: timout, ETHTsure, Timout, com_timeout and so on. ReadTimeout takes an int. The timeout fields are probably already int, so the conversion is a no-op. Worse, it suggests the value might be a string or a double, and Convert.ToInt32 would parse or round either one. I'll assign the field directly in every place at once, so the pattern doesn't survive in some forms and confuse readers.

If any of these variables turns out to be a type with no implicit conversion to int, direct assignment won't compile. That is the check I want, because a silent rounding or parse would be worse. Runtime behaviour should stay as it is. The value is still in milliseconds. Each Read that times out still throws into its per-step catch. The setter still rejects zero and negatives other than -1. The check to run is that everything builds, and that a device that does not answer still makes a step fail after the same configured time.